The parameter-type enumeration used when a macro sorts the user's variables into roles has cryptic or misleading member names. Some are abbreviations (cVar, dVar, iVar, pvVar, jkrepplus, difgrps), and some name a display format (ShortDisplay, FormattedMean, Numeric) instead of a variable role. This makes the sorting logic hard to read and easy to get wrong. Indeed, one branch picks up a variable of one type even when the user has not selected it. The enum members should have names that say what role each variable plays, and only selected variables should ever be collected.

The loop over `vars` puts each `IDBFileVariable` into one bucket: `conditions_list`, `dummyClass_list`, the dependent and independent PV and non-PV lists, `testVar_list`, `_weight`, the jackknife and replicate-weight lists, and the performance, categorical, continuous and almanac lists. The bucket depends on `SelectionType` and on `Selected`. Most branches check `var.Selected` together with a single enum value. The trouble is that the enum values do not describe what they mean. `cVar` ends up as classification conditions. `ShortDisplay` and `DummyClass` both go into the dummy-class list. `Numeric` sits next to `DependentVariablesNonPV`, and `FormattedMean` next to `DependentVariablesForGroups`. Anyone reading this has to already know the mapping.

While reading it I found a real defect. The second branch is written `var.Selected && A || B` with no parentheses. C# binds `&&` tighter than `||`, so any variable whose type is `ShortDisplay` goes into `dummyClass_list` whether it is selected or not. Every other branch requires selection, and this is the one that does not. The rename needs parentheses around the two type checks anyway, so I will fix this at the same time.

My approach is to rename the enum members to role names. `Classification`, `Independent`, `Analysis`, `AchievementScores`, `Weight`, `Jackknife`, `ReplicateWeight`, `AnalysisGroup`, `PerformanceVariable`, `CategoricalVariable`, `ContinuousVariable` and `AlmanacVars` are straight one-to-one renames. The dependent types are grouped differently: a plain form and a logistic-regression form of each, split into plain, `_NonPV` and `_PV` variants. Each new pair replaces an old pair in the same branch, so routing stays the same. I thought about adding mapping helpers or leaving the old names as obsolete aliases. Aliases would keep the confusing names alive, and the codebase seems to use the enum directly everywhere. A clean rename makes the compiler find every use for me.

I am keeping the local list names as they are for now. `Independent` still feeds `Dependent_list`, and `Analysis` still feeds `Independent_list`. That looks backwards. I don't know why it is like this, and the lists are probably consumed later in this macro under those names. Changing the routing here would change which variables go where in the generated analysis. So this change covers names only, and whether those lists should be renamed or swapped is a separate question to check against the code that reads them.

The bigger risk is outside this file. The enum definition and every other `switch` or comparison in the project have to change in step. The compiler will catch most of that. What it will not catch is anywhere the member names are used as strings. Saved analysis definitions, XML or JSON serialization, settings files, or UI bindings that store `ToString()` output would all stop recognising old values. I need to look at how selections are saved and loaded. If they are stored by name, old files need a translation. If they are stored by integer, the order and underlying values of the enum must not change.

A test should build one variable for each selection type, in both selected and unselected forms, run the sorting, and check which list each lands in. It should confirm that unselected variables land nowhere, including an unselected `DependentLogisticRegression` variable, which is the case the old precedence bug would have let through. It should also check that `_weight` is set only from a selected `Weight` variable, and that the `_PV` and `_NonPV` dependent types go to their separate lists and do not fall into the dummy-class list.